The level-range interface's GetRange names its tuple elements lower then upper, which probably does not match the order implementations return, so callers reading by name can mix up the bounds. UpdateLnTableBin returns an unnamed tuple whose meaning is unclear. Both results should be self-describing and correct.

GetRange is declared as returning (float lower, float upper). I believe the implementations put the upper bound first, so anyone reading .lower would get the upper value. Swapping the element names to (Upper, Lower) fixes the meaning without touching the return values, and that is why I prefer it to reordering the values. Reordering would change what every positional deconstruction receives. I still need to confirm what each implementation actually puts first before settling on this. UpdateLnTableBin returns (bool, LnTable_t), so callers only see Item1 and Item2. Naming the elements hasBin and newTable documents that the flag says whether the bin applied and that the table comes back as a new value.

Implementing classes have to repeat the same tuple names, because the compiler rejects mismatched element names on interface implementations. Call sites that use .lower or .upper need updating too. Positional deconstructions keep working, but each one needs a check that it binds the first value as the upper bound. LnTable_t is now defined in the Legacy namespace, so the interface file may need a using for it. A test should confirm that GetRange().Upper is at least GetRange().Lower for a configured range, and that UpdateLnTableBin reports hasBin correctly for an in-range bin and for an out-of-range bin.